Calling GetHashCode on several Thrift model objects throws a NullReferenceException when a reference-typed field is marked as set but holds null. Hashing should never throw: a set-but-null field should contribute 0, so these objects work reliably as dictionary keys and in sets.

In this struct, GetHashCode checks only the __isset flags before calling GetHashCode on CarCustomBuildId, DiscountPrice and OriginalPrice. These are probably reference types, so their flag can be true while the value is null, for example after a setter is given null or a partly filled object is deserialized. The call then dereferences null and throws. CarId and DiscountInPercent are probably value types, since the same pattern elsewhere guards only reference fields, so they need no extra check. I will add a null test next to each flag on the reference fields so that they contribute 0. I am not switching to a null-conditional call or changing the fold order, because this keeps the existing 397 mix and matches the guard style used in the other generated model classes.

The same guard has to go into the sibling models that hash Profile, Blueprint, Award and similar fields. Equals should probably be checked for consistency. A test should set a reference field to null with its flag on and assert that GetHashCode does not throw and returns the same value as when that field is unset.